Address-book fields are filtered to the three email option lists by comparing each field's integer OptionListId against the SYSTEM_TYPEID_AB email identifiers. Now that those identifiers are strongly typed rather than plain integers, this comparison no longer compiles. Email filtering must keep working.

Inside the loop over abe.FieldList, each field's OptionListId is read into an int, and any field whose id matches none of SYSTEM_TYPEID_AB.EMAIL1, EMAIL2 or EMAIL3 is skipped with continue. The surrounding work probably turns SYSTEM_TYPEID_AB into an enum. C# will not compare an int to an enum member without an explicit conversion, so these three comparisons break. The smallest fix is to cast each member to int and keep optionListId as an int. The alternative is to cast optionListId to the enum type. That would read slightly more cleanly, but it also accepts values that are not defined members, and it hides the fact that the field data is numeric.

The cast only preserves behaviour if the enum's underlying values match the old integer constants. I need to check that, and also search for other places that compare or switch on SYSTEM_TYPEID_AB against integers, because they will fail the same way. A test should feed fields carrying each email id plus one non-email id, and confirm that only the three email fields get past the filter.